The connector's portal provisioning outcome for "nothing needed changing" is now named UpToDate, but the provisioning routes still refer to it as NoChange. The routes must build again, and a forced apply that changes nothing must still report success.

ToResponse in ConnectorProvisioningRoutes sets success to true when the result's Outcome is PortalProvisioningOutcome.Applied or NoChange. The outcome model is being renamed as part of a wider naming cleanup, and NoChange probably no longer exists on the enum, so this reference breaks. The fix is to point the pattern at UpToDate and keep Applied as it is. The doc comment says a no-op forced apply counts as success, so it should use the new name too. I am keeping the explicit "is Applied or UpToDate" check. I am not switching to something like "not Failed", because that would quietly change which other outcomes count as success.

One side effect needs a look. The outcome field is built from result.Outcome.ToString(), so the JSON now sends "UpToDate" where it used to send "NoChange". Any UI or client that matches on that string needs checking. A test should confirm that an UpToDate result gives success true with outcome "UpToDate", and that Applied still gives success true.